The Raiser's Edge gift upload action no longer builds against the current connector SDK. The SDK has renamed several of the enum members this action uses: browse-button kinds, value-required levels and document reference types. It also expects a CSV line type from a different namespace. Until the action is brought in line, the connector cannot be built or shipped. The upload settings, field definitions and document references should behave as they do today: a folder browse for the output directory, the same required and optional fields, and the same constituent references after a gift batch is added.

This action declares its upload settings and fields entirely through SDK enums. The output directory setting uses a folder browse button. The batch field and the default gift field are marked as failing when blank. The `BATCH_INCLUDED_FOR_DEPOSIT_FIELD_NAME` field is marked as allowed, and so is every other declared field: bank code, account details, expiry, cheque fields, gift barcode, the recurring-gift check, the split amount, appeal, campaign, fund and package fields, and the whole block of new-constituent fields. The per-split custom fields built in the split loop are marked the same way. After a constituent is found or created, the action adds two document references, "Id" as alphanumeric and "ConstituentId" as a complex lookup.

The SDK these connectors compile against now uses different member names. The sibling action files are being moved to the same vocabulary: `ValueRequiredTypes.Required` and `Optional`, `DocumentReferenceTypes.Text` and `Searchable`, and `ActionResult.NA`. So this file has to follow or it will not compile. Nothing about the upload logic itself is wrong. The fix is to rename each member to its current SDK equivalent, not to change what the action does.

Most of the mapping is straightforward. `BrowseForFolder` becomes `BrowseFolder`. `Allowed` becomes `Optional` everywhere, including the custom split fields added through `TryAddCustomField`. `AlphaNumeric` becomes `Text`. For the two fields that fail when blank, the SDK's name appears to be `System`. For the constituent-ID reference that was a complex lookup, it appears to be `Custom`. A sibling file maps its constituent-ID reference to `Searchable`, but that one was a search key before. Here it was a complex lookup, so I keep the distinction rather than unify them. I could reach for `Required` for the two blank-failing fields, since other files use it. But `Required` is what those files use in place of their own required members, and I would rather pick the member that matches what this file declared. I still want to read the SDK's documentation for `System` and `Custom` to confirm they mean the same thing as the old names. If they don't, the batch field could silently become skippable.

The file also needs `CsvLineData`, which now lives in `PriraTor.Plugins.Common`. A using alias is the narrowest fix. It names exactly that one type without importing the whole namespace. Importing the namespace would probably bring in other members whose names clash with the Raiser's Edge common and library namespaces already imported here. The sibling files solve their moved types such as `EnumUtil` and `NaturalComparer` the same way.

The per-field arguments I am not touching stay as they are: the field types, the 0 and 255 bounds, the default values, and the trailing lookup flags (true on appeal, campaign, fund and package, false on the deposit flag). The document reference keys and labels stay as they are, as does the rule that the file copy happens only after a successful batch add and never in bypass mode. Both reference blocks need the same renames: the one for an existing constituent and the one in the path that creates a new one. Otherwise the two paths would report different reference types.

The first check is that the project builds against the current SDK. After that, a test should read back the declared field set and confirm three things. The batch and gift fields carry the SDK's must-not-be-blank level. Every other declared field, the per-split custom fields included, is optional. The lookup flags are unchanged. It should also confirm that the output directory setting offers a folder browse, and that both constituent paths produce the "Id" reference as text and the "ConstituentId" reference with the chosen custom type.